The enumerator nested in TrackLogs stores its owning collection in a field named m_pLst and takes a constructor parameter named pLst. That is the same name as the collection's native list pointer, so reads like m_pLst.m_pLst->entries are confusing. I want the enumerator to name its collection clearly, with no change in behavior, to match the sibling collections.

The TrackLogs.Enumerator holds a reference to its parent TrackLogs in a field called m_pLst. Current and MoveNext reach the native list through that collection's own m_pLst pointer. The result is expressions like m_pLst.m_pLst->entries and (*m_pLst.m_pLst)[(uint)index], where the same name means first a managed collection and then a raw native pointer. Nothing is wrong at runtime. The problem is that a reader has to stop to work out which m_pLst is which, and in unsafe code that extra step matters. I'll rename the enumerator's field to m_trackLogs and the constructor parameter to trackLogs. I'll leave the collection's m_pLst alone, because it really is the native list pointer and other code probably uses it.

The same rename goes into the Laps, Runs, Waypoints, Routes and WaypointCategories enumerators, each with a name that fits its type, so they all stay alike. The behavior must not change. Index still starts at -1. Current still checks index against the live entries count and throws InvalidOperationException when it is out of range. MoveNext still reads the count again on every step. Existing enumeration tests should pass unchanged, and a build is enough to confirm that no reference to the old name is left.